The parameter code carries conversions that do nothing: a LINQ cast over a list already of the right type, numeric casts to the type a value already has, and an `as` on an already-typed record. They imply type differences that aren't there. Remove them without changing behavior.

`Parameters` is already a `List<ParameterRecord>`, so `Records` calling `Cast<ParameterRecord>()` just hands back the list itself, since `Cast` returns a source that already implements `IEnumerable<ParameterRecord>` unchanged. Returning the list directly as `IEnumerable<ParameterRecord>` gives callers the same sequence. In the `Count == 2` branch, `source` comes from `UInt32.Parse`, so `(UInt32)source` before `BitConverter.GetBytes` changes nothing. In the `Count == 1` branch the cast is `(UInt16)source`. Before dropping it, I need to confirm that `source` is declared as `UInt16` there. If it were any wider type, the `GetBytes` overload would change and so would the buffer length stored in `Parameter.Data`. That is the one place this cleanup could change behavior.

In the companion file, `record as ParameterRecord` works on a value whose static type is already `ParameterRecord`, so a plain assignment is equivalent. The null-record branch after it keeps its current behavior. A test should pin down the byte length and contents of `Data` for the one-word and two-word cases, and check that `Records` yields the same items as `Parameters`.